Several internal helpers in the IFC and structure code carry names that say nothing about what they do: the first material profile of a profile set, the boundary condition built from a member release, the outer bound of a face, and turning a loop into a curve. Callers in the structural elements code are hard to read and review. They should read by meaning, with no change in behaviour.

In the structural elements code, four call sites lean on helpers whose names are unclear. A check on the profile type goes through `fzw()` on an `IfcMaterialProfileSet`, which just returns the first material profile. End conditions for a curve member are built with `Factory.dyf`, which turns a `StructElementRelease` into an `IfcBoundaryNodeCondition`: free if released, a spring if a stiffness is given, fixed otherwise. Surface members take their outline from `fcs[0].pwd.Bound.__n5bdd0438a969c7df72f0afe0(tol)`, which is the face's outer bound (or the first bound if none is marked outer) made into a polyline curve. I am renaming these to `FirstMaterialProfile`, `BoundaryNodeCondition`, `OuterBound` and `ToCurve` in the classes that define them, and updating these callers to match. Nothing in the logic moves.

The same pass covers the sibling helpers in those classes: the face's bound ordering, brep creation, point merging, the JSON and XML writers, layer thickness, storey elevation plane, and the line parser used by the properties code. Doing it now stops callers from mixing old and new names. Since all but the line parser are internal, the compiler should flag any caller I miss, though other call sites still need a look. Behaviour stays the same, including returning null when a face has no bounds or a set has no profiles, and when `ToCurve` gets no polyline. Existing tests on member creation and surface outlines should pass unchanged, so no new test is needed beyond a clean build.